On any OS other than Windows, this module gives the container no signing-related services, so users there cannot send a certificate from their personal store to the server. That step needs no signing library, so it should work on every OS, while Windows keeps its current signing setup.

Today ConfigureAutofac registers everything inside the Windows check. builder.Configure() supplies the password provider and the certificate manager that the SB16 registrations rely on, and ConfigureSb16 adds the rest. Off Windows nothing is registered, so anything that needs an ICertificatesManager, such as the session mode keyed under TypOperacji.ZapisywanieCertyfikatow, probably cannot be resolved. I will add an else branch that registers SystemStorageCertificatesManager as ICertificatesManager. I keep it out of the Windows path because Configure already provides a certificate manager there. In Autofac the later registration wins, so registering it in both places would probably replace the Windows one. I also update the first comment so it says that signing, not every registration, is Windows-only.

Tests should cover two things with a certificate in the personal store. When the user picks one, it reaches ZapisPliku as PKCS#7 with the same thumbprint and the right token, and the user gets a notification. When nothing is picked, nothing is sent and the user sees "Nie wybrano certyfikatu.". On a non-Windows host, the module's container should resolve ICertificatesManager.